The gradient effect on UI meshes works, but its mesh-modifying method is hard to read. The vertex helper parameter and the vertex list carry opaque, meaningless names, so anyone tracing how the top and bottom colours get blended has to decode them first. Give these two identifiers clear, conventional names so the method reads naturally and is easier to review and maintain. The gradient must look exactly the same, and nothing about how the effect is used or configured should change.

Today `ModifyMesh` takes a `VertexHelper` named `PAKKNCLHPMJ` and fills a `List<UIVertex>` named `PIAJPDAPJOL` from `GetUIVertexStream`. It scans that list to find the lowest and highest y, starting both bounds at the first vertex. Then it walks `currentVertCount` vertices, populating each one. It lerps `bottomColor` toward `topColor` by `(y - first) / num` and writes the vertex back. The logic is fine, but the names are unclear, and they hide that one object is the mesh helper and the other is a scratch copy of its vertex stream.

I'll rename the parameter to `vh`, which matches the usual name for a `VertexHelper` in `BaseMeshEffect` overrides. The list becomes `vertexList`. Renaming a parameter of an override does not change its signature, so callers and the base class are unaffected. Both names are local to this one method, so nothing else in the project needs to change. I'm keeping the rename tight: `first`, `second`, `num` and `da` stay as they are. The existing comments already explain them, and widening the rename makes the review noisier. The bounds scan, the `IsActive` and empty-mesh early return, and the lerp expression all stay the same.

Because this is purely a rename, the main check is that the method compiles and every old reference has been replaced. A test should render a quad spanning known y bounds with the effect on, and confirm that the vertex colours match the expected blend, for example one quarter of the way toward `topColor` at a quarter of the height. It should also confirm that an empty mesh is still left untouched.